On Mono, the mouse sensitivity slider fires its Scroll and ValueChanged handler while the window is still opening, before a controller is chosen. The handler then has no device to save to. Sensitivity should only be saved when the user moves the slider.

In InitializeComponent, m_MouseSensitivityScroll gets its location, size and handlers, but no Minimum or Value, so it starts at the TrackBar defaults. The constructor later sets Minimum to mouse_scroll_min. On Mono, a TrackBar whose Value is below its Minimum keeps that Value. When the handle is created, Mono moves the Value up to Minimum and raises Scroll and ValueChanged. m_MouseSensitivity_Scroll then runs before Load has bound m_ControllerDropDown, and it indexes Items with SelectedIndex -1. Today the handler avoids this with an early return when SelectedIndex is -1, but that only masks the spurious event.

I would rather stop the event at its source. In the designer I set Minimum = 1 and Value = 1 before the handlers are wired. The Value is then already in range, and creating the handle has nothing to move. That lets me drop the guard, and I leave a note in the constructor that explains the ordering. I'm assuming mouse_scroll_min is 1 or more; that needs a check. The FOV sliders have the same problem, so they get the same designer treatment. A test should set the sensitivity on several controllers, press OK, restart, and check that each value is still there.